The swing planner and the terrain-level code are hard to read and easy to get wrong. Several locals have opaque or misleading names: a one-letter flag, a column index called `ck` when every other place uses `j` for columns, a budget out-value called `b`, and a new-height value called `na`. The 8 m edit limit is also written as a bare `8f` in several places in more than one file. I want clear, consistent names and a single source for the clamp depth, so the files cannot drift apart. Behaviour and output must stay exactly the same.

The value function loops over cells that stand above their goal. For each one it sets a boolean `t` if any inner-region neighbour in the 3x3 block stands at least PlanMargin above MinHitY and can still be dug. If none can, it adds DeadCost. The flag records whether the cell can be reached. A single letter hides that, and the line that adds DeadCost reads badly as `!t`. I'll call it `reachable`. The planner loop passes an `out b` to SearchFrom and adds it to `spent`. That value is the number of digs the search used, so `used` fits. `bigDead` is the dead-cell count at the starting value v0, read as Floor(v0 / DeadCost), so `deadBefore` says what the final comparison checks.

The other naming problem is consistency. Nearest returns a row index and a column index. In the planner and in Legal the column comes back as `ck`, but the grid is indexed row-major as i*Nj + j, and the loops use `i` and `j`. The `k` suffix also clashes with `k`, the flat cell index, which sits on the next line. I'll rename it to `cj` in both places, and in the scoring code in the other file, which has the same pattern. The TerrainLevel sampling code uses `vi` and a bare `k` for the two vertex coordinates. It gets `vj`, so `idx = vj * (width + 1) + vi` reads as intended.

The clamp is the real risk. Dig floors the new height at Base minus 8. The scoring code does the same. TerrainLevel computes Base by clamping level plus smooth to ±8, and the reach helper returns Base ± 8. The loop class already uses a `ClampDepth` constant when it marks samples as "clamp_8m". If one of these literals changed and the others did not, the planner would predict digs the game won't make, or would treat cells as blocked when they are not. I'll make every site read `LevelLoop.ClampDepth` instead of adding a second constant per class. A per-class constant would only move the drift risk somewhere else. The "clamp_8m" blocked string stays as it is, because callers see it.

Before I switch over, I need to confirm that ClampDepth is 8 and is a float, and that it can be reached from these static classes. If it were a double, Math.Max(float, double) would silently widen the result or fail to compile where a float is assigned. Mathf.Clamp with the negated constant is fine as long as it is a float. The prose comments that say "8 m" describe the current value, so they can stay.

While I'm in TerrainLevel, its summary claims that MaxOpsCap is read within the class as a timeout floor. That probably no longer holds, and I'll correct the comment to say none of the limits is read there, after I check it. The loop's header comments point at spec phases by number. Those references add nothing here, so I'll keep the descriptions and drop the phase labels.

None of this should change any number. A test should pin behaviour that is sensitive to the renamed and clamped paths. The comment's example, two cells 0.4 m over goal with one stranded, should still score 1000.8. A Dig on a cell whose Base is high enough should still floor at Base minus 8. Legal should still return false for a strike whose nearest cell lies off the grid. The planner's returned swing and spent-dig count should match on a fixed grid.